The list of postable accounts in the ledger only includes income and expense sub-accounts. Asset, liability and owner's-equity accounts cannot be posted to. The list should cover all five account categories. Separately, deserializing a ledger whose asset, liability or equity account is missing should not fail.

Right now the method that builds postableAccounts calls AddSubAccounts only for income and expense. The asset, liabilities and ownersEquity branches are ignored, so their leaf accounts never appear as posting targets. That makes no sense for a balance-sheet ledger. I'll add AddSubAccounts calls for the three remaining roots inside the same try block, so any failure goes through the existing catch. Whether AddSubAccounts copes with a null root still needs a look.

In OnDeserialization, after base.OnDeserialization, the code sets Parent on asset, liabilities and ownersEquity without checking for null. A serialized ledger that lacks any of them would throw there. I'll guard each assignment with a null check rather than creating default accounts, because inventing accounts during deserialization would silently change the data. A test should deserialize a ledger with one of these branches missing and expect no exception. A second test should check that the postable list contains asset, liability and equity sub-accounts.